The game's rendering code still targets the XNA 3.x graphics API, so it no longer builds now that the project is moving to XNA 4.0. The off-screen 216×216 playfield render target needs to be created and bound the 4.0 way, like the title, menu and logo screens. Two gameplay problems should be fixed at the same time. The power drill and rapid gun pickups appear to play each other's sound. The special monster placed in the centre every twentieth level, which also sets the upper limit of the endless-mode monster pool, should now be the cobrapede instead of the pokeball.

Right now the playfield allocates its render target as RenderTarget2D(graphicsDevice, 27 * 8, 27 * 8, 1, SurfaceFormat.Color). The draw routine binds it with SetRenderTarget(0, screen) and then restores the window with SetRenderTarget(0, null). Both are XNA 3.x signatures. In 4.0 the constructor takes a mipmap bool, a surface format and a depth format, and SetRenderTarget takes only the target. I'll pass false for mipmaps, which matches the single level the old code asked for. I'll pass DepthFormat.None, because everything here is drawn through SpriteBatch and the 2D view has no use for a depth buffer. That is the form the title, menu and commissar logo screens are switching to as well. The caller in Game1 then draws the target itself as a texture rather than calling GetTexture(), and it uses SamplerState.PointClamp for the sharp 3x scaling, so this file only has to produce the target and unbind it afterwards.

The powerup sounds are loaded into powerup_sfx[1] as rapidgun and powerup_sfx[2] as powerdrill. Players appear to hear the wrong sound for those two pickups, so I'll swap which asset goes into each slot. The arrays are most likely indexed by the powerup's type value, but I still need to check that powerup enum to confirm that drill really comes before gun. Otherwise I'd just be moving the bug somewhere else.

The pokeball is used in three places. It is the upper bound of the endless_monsters shuffle, which runs n from 2 up to that value. It also caps t when picking a random endless monster. And it is the creature placed at tile 11,11 when level % 20 == 0 and bossfight < 1. All three should refer to monster_enum.cobrapede. I'm changing every one of them instead of only the spawn, because the enum value also marks where the endless pool ends. If the bounds and the special monster disagree, endless mode could shuffle in the special monster, or it could leave out a regular one. Before this goes in I need to check in the enum definition that cobrapede sits right after the last normal monster, in the slot pokeball had. Game1 no longer declares mode_enum, so wherever that definition now lives needs a look too.

The bounds matter here. random.Next's upper limit is exclusive, so random.Next(2, cobrapede) shuffles indices 2 through cobrapede − 1 and leaves 0 and 1 where they are. In the same way, random.Next(t) with t capped at cobrapede never returns the cobrapede from the timed endless spawn. The centre spawn also has to stay blocked while a boss fight is running.

For tests, I want to confirm that the game builds against 4.0 and that the playfield target is 216 pixels square and draws scaled up without blurring. After a shuffle, slots 0 and 1 should be unchanged and the cobrapede should never show up in endless_monsters[0..t). Level 20 should start with a cobrapede at 11,11, and a boss-fight level should not. Picking up each powerup should play its own sound.